If the player hides while Granny stands still at a patrol point and is more than two units away, she never goes to the hiding place. She should head there and attack it, as she does when she is already moving when the player hides.

When playerRay.hidden is set and Granny is more than two units from playerRay.hiddenPos, the code points navMesh.destination at the hiding spot. It also sets grannyEnum to dead so the patrol block does not override the target, and it clears tableDrop and seePlayer. It never touches speed. If she was idle at a patrol point, speed is 0. The speed value probably drives her movement elsewhere, so she keeps standing there and the hiding-place attack never happens.

The fix belongs in the far branch: only when speed is 0, set it to the walking speed and turn the "walk" animation on. I keep the check on zero so a Granny who is already running toward the player is not slowed to a walk. A test should stack all patrol points at her position so speed is 0. The player then crouches at a nearby spot, and after a few seconds the test asserts that the attack2 animation fires.